The view-mode preview loops use a local variable called `tmpDelay` for the time an effect stays on. That name suggests a pause, not a play duration, which makes the loop harder to read. The name should say that it holds the effect's play time.

In this view routine the preview loop only runs when `block` is an attack drone. Each cycle picks a random value between `minViewPlayTime` and `maxViewPlayTime`. It starts the `ShootEffect` coroutine, waits that long, calls `StopShotEffect`, and then waits `delayViewPlay`. The random value is stored in `tmpDelay`. Next to `delayViewPlay`, that reads as if there were two pauses, when the first wait is really how long the effect plays. I'm renaming it to `playTime`, which matches the `minViewPlayTime`/`maxViewPlayTime` bounds it is drawn from.

This is a pure rename and behaviour stays the same. The same random range, the same waits and the same stop call keep their order. The same pattern appears in the other `StartViewMode` loops, one for the driving effect and one for shooting, so I'm renaming the variable there too for consistency. No test is needed beyond checking that everything still compiles. The preview timing should look the same as before.